When a progress value such as a GameOver count is recorded after the achievement score has already been committed, saving it overwrites the stored total. It should not add onto it. A saved 29 plus one more game over should become 30, not 1. Progress counts must keep accumulating across sessions.

Today RecordProgress seeds a key it has not seen with 0. AddAchievementScore saves the pending amounts and then clears recordProgress, so a nested call from cRANGOD does not save them twice. After that clear, the next RecordProgress for GameOver starts again from 0. The save then stores the new small value in place of the accumulated one. The fix I want is to seed a new entry from save.GetDataToValue for that key, so a value recorded after the clear continues from the saved number. I am not re-adding the saved value at commit time, because that would reintroduce the double-saving the clear exists to prevent.

Seeding from the save creates an edge case for MinTime. Its saved default of 0 means no time has been recorded yet. Because the update keeps the smaller value, the first real time would never replace that 0, so a 0 must also count as empty.

The test should commit once, record GameOver 1, commit again, and assert that the saved value is 30.